Several UI elements misbehave. When a single character is wider than the text area, word wrapping removes that word entirely, so text silently disappears. A line made of one overlong word cannot be wrapped any further and can hang or garble the wrap pass. Scroll panels nested more than one level deep compute their clipping wrongly. Elements with their own background texture load it into the wrong place, and their size is then read from a texture that was never set. A border can also skip loading its texture because a background was shared. All text and textures should render reliably.

I start with the text wrapping. The word-breaking loop moves a word's last character into a following word while the measured width exceeds maxTextWidth and the word still has characters. Because it runs down to length zero, a word that cannot fit even as one character is emptied completely and its text is lost. I want to stop at one character: an oversized glyph should overflow a little rather than vanish. Changing the bound from greater than zero to greater than one does this, and the comment above the loop needs to describe the new behaviour.

The line-level loop has a related gap. It pushes the last space-separated word of an overlong line onto a new next line until the line fits, guarded only by width and maxTextWidth being positive. If the line is a single word with no space left, there is nothing sensible to push, and the loop probably spins or moves the whole line forward again and again. Adding a check that newLines[z] still contains a space ends the loop once no split point remains. Together with the first fix, a lone word that is too wide stays on its own line. That comment needs updating too.

In the scroll panel source-rectangle code, the branch that handles a parent with its own parent calls GetSourceRectangleDimensionsR on this object instead of on parentScrollPanel. That re-enters the same method with the same parent, which probably recurses without end, and in any case it never walks up the chain. Calling it on parentScrollPanel lets each level clip against its own parent.

For background textures, when no shared entry matches, the code loads the file into controller.controllerGame.textureData[textureID].texture. In this branch textureID was not found through a name match, so that write likely lands on some other element's slot. It then reads backgroundTexture.Width, but nothing in this branch has set backgroundTexture. Loading straight into backgroundTexture fixes both problems.

The border loop reuses usingSharedTexture, the flag the background step set. If the background matched a shared texture, every border then skips its own non-shared load, and one shared border would leave the flag set for the next. A local flag declared fresh for each border keeps each decision separate. Tests should cover a glyph wider than the area, which keeps one character, and a single overlong word, which ends without looping. They should also check three-level nested panels and a non-shared background whose base size matches its file. Finally, a border that does not match any shared texture, placed next to a background that does, should still be loaded.